The service client's exception logging no longer compiles against the updated ParameterHashLog constructor: its expression-array argument now has a different name and an extra leading argument. The request method, URL and parameter must still be logged when a call fails, before rethrowing.

Right now, when a request fails, this file builds a ParameterHashLog by passing the named argument parms an array of expressions capturing method, url and parm. A second failure path passes url alone. The constructor now takes another argument ahead of the expressions, and its array parameter is named parameters. The old parms name no longer resolves, so these two call sites break the build. Elsewhere, callers that pass lambdas positionally now put null first, because a params list cannot be reached by skipping a leading argument.

Here the named form already skips that first argument. It probably has a default value, so I only need to rename parms to parameters. Switching to the positional null form would also work, but the rename keeps the explicit array and is the smallest fix. The logged values and the throw, or rethrow, after logging stay the same. I should still check that the leading argument really is optional, and search the rest of the project for other parms: usages. A test should confirm that a failing request still logs method, url and parm and still surfaces the exception.